The timing retrieve action enum has a "not supported" sentinel named Action_NotSupported. The name reads like a generic flag and does not say what the device actually does in that case: it has no extended timing header data, so the setup wizard is used. The value should be renamed so the enum says this, and all uses in this file should follow.

The value that GetInternalCapabilities returns for TimingExtendedHeaderAction is cast to TimingRetrieveAction. When it equals the "not supported" member, RetrieveDataSetInternalGetTimingHeader returns true early and leaves its out values at their defaults. The two callers that fill strType then skip copying strMode whenever tra equals that member. The member is being renamed to NoDataAndWizard in the enum definition, which probably sits in another file. So each comparison here has to use the new name, or the file will not compile.

This is a pure rename. The underlying numeric value should stay the same, because the cast from the capability integer depends on it. Otherwise devices reporting that value would go down the extended-header path, the one that writes 0x42 into m_buf[0], instead of returning early. I keep the early return and both caller checks exactly as they are. I will also look for any other references elsewhere in the project, including switch cases or serialized names. A test should check that a capability value mapping to NoDataAndWizard still leaves strType untouched and reports success.